The class that talks to the portal keeps its domain name in a private field whose name is misspelled as sDomian. Every call that signs a request uses it: user save, node retrieve, login, uploads, file save, file get and mail. The typo makes the code harder to search and read, and invites mistakes when someone adds a new call and types the name correctly. Please fix the spelling everywhere it is used. The value sent to the portal and the request signatures must not change.

The private field sDomian holds the string "ShareLINKDomainName". It sits beside sKey and the save path. Each portal method builds an HMAC input from the timestamp, the domain, the nonce and a method name such as "user.save", "node_resource.retrieve", "user.login", "file.save" or "file.get". Most of those methods then pass sDomian again as the second argument to the drupal proxy call (Newuser, NodeLoad, Login, FileSave, GetFileData). The upload-saving method and the mail method instead copy sDomian into a local named domain and use that local. So the field name shows up in the declaration and in every one of those call sites.

Nothing is broken at runtime. The cost is a misspelled identifier that is easy to mistype and hard to find when searching for "domain". Anyone adding a new XML-RPC call would probably write sDomain, get a compile error and have to look up the odd spelling.

The plain fix is to rename the field to sDomain and update every reference. I could leave the field alone and add a correctly spelled property that wraps it, but that keeps the typo alive and doubles the names for one value. I could also merge the uploads and mail methods into the same direct-use pattern. That is a separate cleanup and would widen the change for no gain, so in those two methods I only change the right-hand side of the local assignment and keep the local domain as it is.

The string value itself must stay exactly "ShareLINKDomainName". The portal checks the signature against the domain it receives, so changing the value would break authentication. Only the identifier changes. The field is private, so nothing outside the class can name it directly. I still need to search the rest of the class for sDomian, for example in any method outside the regions I am touching, and check reflection or serialization that might refer to the field by name. That seems unlikely for a private string, but it is worth a quick look. Once the declaration is renamed the compiler will flag any leftover reference in this file, which makes this the reliable check. I should also check that no other member is already called sDomain, or the rename would collide.

Going method by method: user save, node load, login, file save and file get each have two uses, one in the hash string and one in the proxy call, and both must change. The uploads and mail methods each have one use, in the local assignment. Missing one would fail the build rather than quietly send a wrong value, so the risk is low.

For testing, the main point is that behaviour does not change. A test should fix the timestamp and nonce for one call, such as login, and assert that the HMAC input string and the domain argument given to the proxy are identical to before, with "ShareLINKDomainName" in the second position of the semicolon-separated input. A clean build with no remaining references to the old name, plus one login against a test portal, would confirm the signatures still verify.